Some variable and parameter names in the analytics gadget code are misleading. The feed returned by the data query is called a profile feed, and the lookup helper's parameter reads like a profile object when it is really an ID. Rename them for clarity, with no change in behaviour.

The reporting method builds a data query, runs it through the service proxy from CreateServiceProxy, and stores the resulting DataFeed in a local named profileFeed. It then loops over that feed's entries as DataEntry items and builds ReportData objects. The name is misleading: this is a data feed, not a feed of profiles, and it invites confusion with the Profiles collection. Similarly, GetProfile takes a string named profile, but the LINQ query compares it against p.ID, so it is an identifier, not a Profile. I'll rename the local to dataFeed and the parameter to profileID.

Both renames are local in scope. The variable is used only within that method, and the parameter is used only within GetProfile, so callers that pass it positionally need no changes. Positional callers are unaffected, but any call site that passes the argument by name would need a look. The method's return value still comes from SingleOrDefault. Because behaviour is identical, existing tests should pass without changes, and no new test is needed beyond confirming the code still compiles.